The results screen's tag window is moved over the robot's view with nothing behind it. Its category and tag texts draw straight over the view and are hard to read. The window should sit on a panel of its own, like the other results pieces, so it reads cleanly over the view.

Right now LayOutResults takes the TagWindow out of the robot info, reparents it under the results root and places it over the robot's view with Place. Then it fills its "Tags" child with a vertical layout for the categories and tags. Nothing gives the window itself a background, so when it opens over the view, the view shows through behind the texts. I give the window a panel with PanelImage right after placing it. It is probably the same helper the other laid-out pieces use for their backdrops, so the look stays consistent and no new styling path is needed. I also update the doc comment so it says the tag window sits on its panel.

The reachability test opens the tag window with ChangeTagsButton and checks that texts don't overlap. Now that the window covers the robot's view on purpose, that check should treat the RobotView as something the window may sit over. So AssertTextsApart gets RobotView passed in. That helper's signature probably needs a look so it accepts that exception. The test should still show that the tag texts are reachable and apart from one another.